When a new contract is saved on the employee contract form, the hours-per-month value typed in should be stored with it. Clicking Edit and then Save again right away should change that same new contract, not add a second one or change some other row. Today neither case is checked, so payroll could work from missing hours or from a duplicate contract.

The test for saving a new contract picks a payment type, saves, and checks the success message. It then checks salary, end date, active flag and payment type in pessoal_categorias, and the salary that Pessoal.Retrieve returns. It never types hours per month and never reads HorasTrab, so a failure to store that field would go unnoticed. It also stops after the first save. The form probably does not keep track of the contract it has just inserted, so an immediate Edit and Save could insert again or write to the wrong record. I still need to look at the form's save path to confirm.

I will extend this test instead of writing a new one, because the state right after the insert is exactly what matters. I type "160" into txtHoursPerMonth and add HorasTrab to the CONCAT_WS check. Then I run btnEdit_Click, change txtSalary to 31000, and save again. The check uses GROUP_CONCAT(Salario + 0) over the whole table with no Pers_ID filter, so a second row or a change to another row would show up in the result. Adding 0 keeps the salary's formatting predictable.